Under Mono, RotateImage fails whenever it is handed a bitmap built in memory rather than loaded from a file. It should rotate such images just as it does file-loaded ones, because callers and tests routinely pass freshly drawn bitmaps.

RotateImage makes a new bitmap, copies the source image's resolution into it with SetResolution, and then rotates about the centre with a translate-rotate-translate sequence on a Graphics object. Under Mono, libgdiplus reports 0 dpi for a bitmap created in memory, and SetResolution rejects that value, so the call fails before any drawing happens. Such bitmaps probably work on .NET only because they carry a real dpi there.

I want to skip the copy only when the source reports a non-positive horizontal or vertical resolution. In that case both the source and the new bitmap are in-memory bitmaps, so they already share the same 0 dpi and nothing is lost. I prefer this to forcing a default such as 96, which would invent a resolution the source never had. The existing test currently works around the problem by saving a PNG and reading it back. It should instead pass a bitmap drawn in memory (Lisa) directly and assert that a 30×10 input rotated by 90 comes back as 10×30.